The serial port class is not thread-safe. Callers queue data to write while a background writer thread drains the same queue, and the stop flags and auto-close flag are set on one thread and read on another with no guarantees. Writes can be lost or corrupt the queue, and threads may fail to see a stop request. Also, when the read loop throws, it reports the error and immediately retries, so it spins and ignores requests to stop. Writing and stopping should be reliable, and after an error the reader should still pause and honour a stop request.

Right now FColaDatosEscribir is a plain Queue<byte[]>. Callers enqueue onto it from their own threads, and the writer loop checks Count and then calls Dequeue. Queue has no synchronisation, so a concurrent Enqueue and Dequeue can corrupt its internal state. Checking Count and then dequeuing as two separate steps is also a race. FFinalizarThreadLeer, FFinalizarThreadEscribir and FAutoCerrarPuerto are ordinary bools written by one thread and polled in loops on another, so the JIT is free to hoist the reads and a loop might never see the stop.

I'll switch the queue to ConcurrentQueue and have the writer use TryDequeue. That makes the check and the take a single atomic operation. I'm not wrapping every access in a lock, because the concurrent collection already covers this one-producer-set, one-consumer pattern and keeps the writer loop simple. The existing behaviour stays as it is: data is dequeued before the port state is checked, and if reopening fails that block is dropped and OnError is raised. I'll mark the three flags volatile. That is enough here, since each is a simple flag and not part of a compound update.

In the read loop's catch block, the error is reported but the normal wait and stop check are skipped, so a persistent fault turns into a busy loop. After raising OnError I'll sleep for PERIODO_LEER, then check FFinalizarThreadLeer, clear it and break, the same way the normal path does. Tests should cover three things. Concurrent Escribir calls from several threads must all be delivered, with no exceptions and no losses. A reader that keeps throwing must still stop when asked. A stop request must be seen promptly by both threads.